Setting ShowLegacyRibbon on BcsRibbon does the opposite of what its name says. True shows the new ShellRibbon and hides ShellRibbonLegacyAsync, and false does the reverse. Hosts asking for the legacy ribbon get the new one. The property should show the legacy ribbon when true.

Right now OnShowLegacyRibbonChanged assigns the visibilities of ShellRibbon and ShellRibbonLegacyAsync together as a tuple. When newValue is true it gives (Visible, Collapsed), so ShellRibbon is shown and the legacy one collapsed. The doc comment describes the same inverted behaviour. Because the property is named ShowLegacyRibbon, true should show ShellRibbonLegacyAsync. The mapping is simply backwards. I'm swapping the two branches of the conditional rather than negating newValue or renaming the property, because the property name is public API and callers already set it expecting legacy on true. Keeping the single tuple assignment keeps the "exactly one visible" rule in one place. I'm also correcting the summary comment so it matches.

The old value stays unused, which is fine. Initial state still needs a look: if the property's default never fires the callback, the XAML starting visibilities decide what shows first, and those should match the default value. A test should set ShowLegacyRibbon to true and check that ShellRibbonLegacyAsync is Visible and ShellRibbon is Collapsed. It should then set it to false and check the reverse. Existing callers that worked around the inversion probably need checking too.